Loading a connection configuration fails whenever a file contains a child element the loader does not recognise and that element has content, such as text or nested elements. It also fails when a known element carries content that its reader leaves unread. The error comes from the code that closes each child element. Older or hand-edited configuration files should still load: unknown or unhandled content should be passed over, not cause a failure.

Each ReadXml loop here follows the same pattern. A flag starts as !reader.IsEmptyElement. A child reader may clear it once it has consumed its own end tag. If the flag is still true, the parent calls reader.ReadEndElement(). That call only works when the reader is already sitting on the end tag. For an unknown element, nothing runs between the start tag and ReadEndElement. The existing comments admit this works only for unknown elements with no content, and elsewhere they say content not handled makes ReadEndElement throw. In one file a nested element under "Properties" is even met by the outer loop as a sibling. The root cause is that ReadEndElement expects the end tag next, with no content in between.

I want a shared helper, XmlHelpers.SkipToEndElement, that passes over any remaining content and consumes the matching end tag. Every call site would use it in place of ReadEndElement, across all the config files, so the readEnd convention stays the same. I'm not using reader.Skip() directly. Skip assumes the reader is on the start tag, but here it may be partway inside the element after a child reader has run. The helper probably needs to track depth from the current position.

Empty elements keep the flag false and never reach the helper, which matters because on a self-closing tag the helper would run past it. The comments describing ReadEndElement need updating too. Tests should check four cases: an unknown element with text and nested children loads; the next sibling is still read afterwards; a self-closing unknown element still works; and known elements load as before.